The sample invoice builders in the eRacun.XML namespace use misleading local names. Tax schemes are called `ss`, `taxScheme` and `taxScheme2`, where `taxScheme` is the "FRE" scheme and `taxScheme2` is the "VAT" one. The tax categories are `tc1` and `tc2`, and a tax exemption reason code is named `DiscountReasonCode`. People copy these samples to build real invoices, and the names make it easy to attach the wrong scheme or category. The local names and their comments should say what each object is for, and the generated invoices must stay exactly the same.

The sample methods build UBL invoice object graphs by hand. Several of them create two `TaxSchemeType` instances. One has ID "FRE" and no type code. The other has ID "VAT" and `TaxTypeCode` "S". In the exempt and reverse-charge samples, the "FRE" one is named `taxScheme` and the "VAT" one `taxScheme2`. The "VAT" one is what gets assigned to `party_tax_scheme.TaxScheme` for the customer, and in the reverse-charge sample to the supplier too. Someone reading `TaxScheme = taxScheme2` has no idea it is the VAT scheme. In two earlier methods the same "FRE" scheme is just called `ss`. The tax categories follow the same pattern. `tc1` is the category with the exemption reason, used only in the document-level `TaxSubtotal`. `tc2` has no reason and is shared by both lines through `ClassifiedTaxCategory`. A `TaxExemptionReasonCodeType` with value "O" is named `DiscountReasonCode`, but it has nothing to do with discounts.

The fix is a rename only. Names should carry the role of each object. The "FRE" scheme becomes `freTaxScheme` everywhere, including the two `ss` cases. The VAT scheme takes the plain name `taxScheme`, since it is the one the parties actually use. `tc1` and `tc2` become `subtotalTaxCategory` and `lineTaxCategory`. `DiscountReasonCode` becomes `taxExemptionReasonCode`, in lower camel case like the other locals. I could rename the VAT scheme to something like `vatTaxScheme` instead. But giving the attached scheme the unqualified name, and marking the odd one with a prefix, reads better at the assignment sites.

The risky part is the swap in the two methods where `taxScheme` moves from the "FRE" object to the "VAT" object. If a reference to the old `taxScheme` survives somewhere I don't update, it still compiles. It would quietly point at the VAT scheme and change the serialized XML. So in the exempt sample I have to confirm that the supplier really gets its own new "FRE" instance, as the comment says, and does not use the local. In the reverse-charge sample the comment says the "FRE" scheme is not attached anywhere, and I should confirm that as well. In the two methods with `ss`, I need to check every use of `ss` and update each one. A leftover would fail to compile, so that case is safer.

The explanatory comments name these locals directly. They need rewording so they still describe the right objects. One says the customer is given `taxScheme2`. Others explain that `tc1` holds the exemption text and `tc2` is shared by both lines. They should now say `taxScheme`, `subtotalTaxCategory` and `lineTaxCategory`. What the comments explain stays the same: changing the shared line category changes both lines, and the taxable amount of 82 is the sum of 32 and 50 for category "AE".

Nothing else depends on these names, because they are all method locals. Values, IDs ("E", "AE", "O", "FRE", "VAT", "S"), amounts and currency are untouched. I should still search the file for any remaining `tc1`, `tc2`, `taxScheme2`, `ss` or `DiscountReasonCode` afterwards.

To check it, I serialize each affected sample invoice before and after the rename and compare the XML byte for byte. The comparison must cover the party tax schemes for customer and supplier, the subtotal tax category with its exemption reason, and both lines' classified tax categories. Any difference there, especially a "FRE" scheme showing up where "VAT" was, or the other way round, would mean a reference was mis-renamed.